The VAT ID check has three problems when it runs outside Windows or against a non-default mandant. On Mono, mail sent without a user name and password fails with a NotImplementedException because default credentials are unavailable there. Generating the PDF proof fails because PDFsharp has no fonts available. The customer query always reads mandant 1, while the rest of the class uses the mandant configured under AFS-Database/Mandant in the INI file. The check should send mail, write the PDF and select customers correctly on every platform and for whichever mandant is configured.

Right now the SMTP branch sets `smtp.UseDefaultCredentials` to true whenever the password or the user name is empty, and it attaches a `NetworkCredential` only when that flag is false. Mono throws NotImplementedException for default credentials, so an unauthenticated setup breaks there. I want to keep the Windows behaviour and only skip default credentials when `Type.GetType("Mono.Runtime")` finds the Mono runtime. After that change, the flag no longer tells me whether both user name and password are present. So the condition for attaching `NetworkCredential` has to test the user name and password directly instead of reading the flag. Otherwise, on Mono with full credentials the flag is false, which still works. But on Windows the meaning stays exactly as it is, and on Mono without a login the mail goes out without authentication, which is the intended result.

`SpeichernAlsPdf` creates a `PdfDocument` and draws text. PDFsharp Core ships no fonts and does no font lookup, so text rendering probably fails on machines without a resolver. I set `GlobalFontSettings.UseWindowsFontsUnderWindows` so Windows keeps using the real system fonts. On every platform I set the `FailsafeFontResolver` as the `FallbackFontResolver`. I use `??=` so I do not overwrite a resolver that something else already installed. These settings are global. Setting them on every call is harmless, but I still need to check whether the global font settings accept a change after the first document has been created. If they do not, the assignment should happen once, early.

The customer query hard-codes `[mandant] = 1`, and its comment says so. I want the configured mandant from `MyFunctions.Get_InI("AFS-Database", "Mandant", "1", "")`, which keeps 1 as the default. I bind it as an ODBC `?` parameter rather than interpolating it into the SQL, matching how the land codes are already handled. ODBC binds `?` by position, so the mandant placeholder comes first in the WHERE clause and its parameter must be added before the land-code loop. Both the bracketed and the backtick variants of the query need the same change, and the outdated comment goes.

A test should set a distinct mandant in the INI file, for example the 961 used in the new test class. It should insert customers only under that mandant and confirm they are picked up. It should check that a PDF or PNG proof is written only for the valid number, and that the mail reaches a local SMTP receiver. Afterwards it should reset the mandant to 1 and disable email. On Mono, the mail test also covers the unauthenticated path.